When the guild holds no buildings in a solar system, asking for a guild property's value there returns 0 instead of the property's neutral value. Callers that multiply by or scale with that value then get wrong results in unheld systems. The query should return the property's neutral value in unheld systems, and 0 only when the property is missing from the config.

Today CalcGuildPropertiesById looks up the GuildSolarSystemInfo for the system. If there is none, it drops any cached calculator for that system from m_solarSystemCalcDict and returns 0f. Otherwise it syncs the cached calculator with the container's buildings and asks it for the value. The problem is that 0 is not what "no buildings" means for every property. A multiplier-style property probably has a base of 1, and the calculator itself knows that base. So the unheld case should ask a fresh GuildPropertiesCalculater with no buildings, rather than hard-coding a number here or caching an empty calculator in the dictionary.

A fresh calculator would probably do something odd for an id the config does not have, so I check GuildPropertiesCalculater.GetPropertiesInfoById first and return 0f when it comes back null. That check runs for held systems too, which may be a small change there, depending on what CalcPropertiesById did for unknown ids. Keeping the Remove call means stale calculators still go away. Tests should pin down three cases: an unheld system gives the config's base value, an unknown property gives 0 whether or not the system is held, and a held system still reflects its buildings.